The game server base address is hard-coded into NetworkUtil, so every build talks to the one production host. Developers and testers need to point requests at a staging or local server without editing and recompiling. By default, behaviour must stay exactly as it is today.

NetworkUtil builds request URLs by prefixing a fixed base address to the path. It does this in both branches of m_bURLType: one appends the path as-is, the other appends the path plus ".php". Because the base is a literal, there is no way to reach another server short of editing the source. I plan to read an environment variable, GAME_SERVER_URL, at the point where each URL is built. If it is unset, the code falls back to the current literal, so production behaviour stays the same.

I'm choosing the variable over a config asset because it needs no new files and mirrors what I'm doing for the update server URL in VersionManager. Both branches need the same treatment, or requests will split across hosts.

A set override must not carry a trailing slash, since the path is concatenated directly. An empty string counts as set, because the null-coalescing fallback only catches null. Environment variables probably don't apply on mobile platforms, so this mainly helps editor and desktop runs.

A test should check both branches. With the variable set, each URL should use the override. With it unset, each should use the original base.